The activity-server notification IDs now follow a uniform naming scheme, and the old names are gone. The daily-activity proxy still registers its usual-activity push handler under the old name. The client needs to build again, and these pushes must still reach the daily-activity panel.

`RegisterEvent` in `DailyActiveProxy` currently binds `UsualActNoti_` to `MSGID_ACTIVITYSERVER.SSID_ACS_USUALACTNOTI`. The message-ID enums are being regenerated under a pattern like `MSGID_ACSC_NOTI_*` and `MSGID_GASC_NOTI_*`. Old entries such as `MSGID_GASVOICE_ID_UPDATED_NOTI` are simply dropped, so every reference to a retired name stops compiling. The fix is to point the registration at `MSGID_ACSC_NOTI_USUALACT`. The handler and the `RegisterPage` call for `ACTIVITY_DAILY` stay as they are.

I could keep the old names alive as aliases in the enum instead. That file is generated, though, and two spellings per ID would only spread further. So I'll follow the new names, as the turntable and KiKi map proxies and the voice manager do. The rename only matters if the numeric ID is unchanged. I still need to check that the new entry carries the same value the server sends for this notification. I also need to check that no other code refers to `SSID_ACS_USUALACTNOTI`. A useful test pushes a usual-activity notification and checks that `UsualActNoti_` runs and the daily panel refreshes.